The backup service's weekly rule check keeps its own table of Chinese weekday names, and the backup tests keep another copy of it. When these copies drift from the names the panel writes into rules, weekly backups silently never run. The service should match weekdays the same way the rest of the app does, and the tests should pin down a rule on the wrong weekday deterministically.

AutoStartService.CheckRules compares a weekly rule's backdate against weeks[(int)now.DayOfWeek], a private array running from 周日 to 周六. The panel probably produces those labels through BackupXml.Week, which takes a DayOfWeek name. Having two tables means two places to keep consistent. I'll have the service call new BackupXml().Week(now.DayOfWeek.ToString()) so that a rule matches whatever label the rest of the app writes. I still need to check that Week returns exactly the 周X strings that existing rules store.

The test class has its own copy of weeks, used only by WeeklyRuleOnAnotherWeekdayDoesNothing. That test builds a rule for tomorrow's weekday from DateTime.Now, so it depends on the wall clock and repeats the table I'm removing. I'll drop it and the array and add a row to the RuleIsDueOnItsDayAndHour theory: a 周四 rule at hour 9, checked on 2024-01-03 09:30, which is a Wednesday, must not be due. Next to the existing 周三 rows, this covers a right hour with a wrong weekday, using a fixed date.